DelMoreData in the stock-count sync helper is meant to clean up stale rows in EcShopSyncProductStockCounts, but it deletes too much. When a warehouse is picked as stale for one product, every count row in that warehouse goes, including those for products that still have stock there. Only the stale product/warehouse rows should be deleted.

At the moment the delete statement picks up to 10 distinct KtypeID values from EcShopSyncProductStockCounts where the row's warehouse is missing from GoodsStocks for that row's ptypeid. Then it deletes every row whose ktypeid is in that set. The correlation on ptypeid only exists inside the subquery that chooses warehouses. The outer delete matches on warehouse alone, so a warehouse that is stale for one product loses the rows of every other product stored there.

I'll leave the top-10 warehouse selection alone, so a backlog still clears in batches. To the outer WHERE I'll add a second condition that checks each deleted row against GoodsStocks for its own ptypeid, referencing the target table by name. I could rewrite it as a join-based delete, but that would change the batching semantics, and the extra predicate is the smallest fix. One thing still needs a look: GoodsStocks.ktypeid could hold NULLs for a product, and then NOT IN matches nothing, so those rows are never deleted. The existing inner subquery already has the same risk. I'll update the summary comment to match. A test should seed two products in one warehouse, only one of them still in GoodsStocks, and confirm that only the stale row is deleted.